The StdDrive operation components no longer build against the reworked record and data-access API of the shared node layer. Record type names, the live-data get and set option names, the Result constructor, and several enum members they use have been renamed or merged. The online-workflow download subroutine is one of the broken files. Every file in this component needs to compile again while keeping its current behaviour:

- a missing online workflow still ends the task with the same message;
- only configuration that differs from the project baseline is downloaded;
- configured edits are still saved back to the project.

This subroutine first checks that an online workflow configuration exists and ends the task through token.ThrowIfEnding if it does not. It builds that Result with the text "Use this subroutine if you are using a Online Workflow Configuration." plus ResultCode.InternalProblem. GetRecordsToDownload reads the project node and the configured node through the same INodeIuxmlAdapter, using RecordTypes.Project and GetLiveDataOptions.BlockingResult. It then calls RemoveIdenticalInformation so that configuredRecords keeps only the differences. A later step pushes the configured node into the project node with RecordTypes.Project. DownloadChangesToDevice writes the difference into the online node with SetLiveDataOptions.BlockingResult, inside an UpdatedDataSet, before the download adapter is looked up.

The underlying API has probably been consolidated. The sibling files map PersonalityModuleFlags and ConfiguredLive onto RecordTypes.AllConfig. They map BlockingResult and Offline onto None. I follow the same mapping here instead of picking a narrower record type per call site. The key invariant is that both GetData calls use identical record types and options. If they did not, RemoveIdenticalInformation could report records that differ only because one side never read them. The push to the project should use the same set that was compared, so it also gets AllConfig.

Some points still need a look:
- AllConfig may cover more than Project did, so more records could be compared, pushed and downloaded than before.
- I need to confirm that None still makes GetData and SetData wait for the result, the way BlockingResult did. Otherwise the download could run before SetData has finished.
- I need to check which default code Result now carries without ResultCode.InternalProblem. The important part is that ThrowIfEnding still ends the task.

The rest of the component, including other files not covered here, needs the same renames for the build to succeed. Tests should cover:
- identical project and configured nodes give an empty difference, so nothing is downloaded;
- a single changed configuration value gives exactly that record;
- the push leaves the project matching the configured node;
- a null workflow configuration ends the task with the expected message.